The Next and No click handlers for the scanner-38 connection panel store their state in locals named flag, num and num2. These names say nothing about what the values hold. One is the result of the connection wizard, one is the sub-result kind from the first wizard step, and one is the value CheckConnectPing passes back. The two handlers differ subtly: No passes a fixed 1 to the second step instead of the ping value. That is easy to misread under these names. I'd like the locals renamed to describe their roles, with behaviour left exactly as it is.

btn_pnl38_Next_Click and the No handler below it follow the same sequence. Each calls ExecConnectionWizard_1 with guideMode and a by-ref int, then returns early if CheckChangeScanner reports a change. When the wizard returns true and the sub-result is neither 2 nor 3, each may run CheckConnectPing in guide mode 0, which fills a second by-ref int, and then calls ExecConnectionWizard_2. A true final result sets StateFlg to Complete and clears skipFlg. All of this lives in locals called flag, num and num2. The comments above the branches already explain sub-results 2 and 3 and the No path's literal 1, but with these names a reader has to map each comment back to a bare num by hand.

I'll rename flag to wizardRet, num2 to kind, and num to skip_pc, and do it in both handlers so they stay parallel. The name skip_pc is my inference from how the ping value is forwarded. It is probably a skip-PC indicator, so I should check what CheckConnectPing actually writes before settling on it. I'll also update the existing comment that mentions "a true flag" so it names the new variable. The comment on the No path stays as it is, and so does the literal 1 passed to ExecConnectionWizard_2. This is a pure rename. I won't pull the two handlers into a shared helper, even though they are near duplicates. They differ in the boolean passed to CheckConnectPing and in the second-step argument, and merging them would risk changing behaviour in a change meant only for readability.

There are some edge cases in the renaming itself. In the Next handler the locals are declared at the top, before the IsBtnClk guard. In the No handler they are declared after the trace log. I need to keep each declaration where it is and keep the zero initialisers, so nothing about definite assignment or ordering shifts. The ref arguments have to stay bound to the same variables: kind goes to the first wizard call and skip_pc goes to the ping check. No other code references these locals, so nothing outside these two methods needs to change.

Tests should show that behaviour is identical. A true wizard result with kind 2 or 3 should still complete without a ping or second step. In guide mode 0, a failed ping should still return early. The Next path should forward the ping value to ExecConnectionWizard_2, while the No path should pass 1.